On the sales screen's ledger setup, several posting entries point at column keys that don't line up with the columns the screen actually uses. These include the party account, the second to fourth UPI amounts and their accounts, the financier, loyalty redemption, assessable value, and CGST/SGST/IGST with their tax accounts. The bill-discount and assessable-value entries also take their contra from a different naming set than the tax entries. As a result, those amounts can fail to resolve to the right values when ledgers are built. Every entry should read from the screen's real column names, so that postings land on the intended accounts.

Each ledger entry on this screen is an FTransLedgerData whose Key, AccountId, ContraAccountId, PryContraAccId and Debit or Credit fields hold the string form of a column identifier. The posting logic probably looks these strings up against the screen's columns. If a name doesn't match, the entry reads nothing, or reads the wrong thing. Right now the party side of almost every entry uses FCols.FAccountId. The UPI2–UPI4 entries use FUPI2/FUPI2AccId and the matching 3 and 4 columns. The financier entry uses FFinancierId, the loyalty entry uses FLAmount and FLoyalityAcId, and the sales entry uses FAV. The three tax entries use FCGST/FCGSTAccId and their SGST and IGST equivalents, with FContraAccId as primary contra.

The sibling screens are moving to one shared vocabulary. That vocabulary is AccountId, ContraAccountId, Cgst/Sgst/Igst or CGST/SGST, and CGST_IN_ACCOUNT, SGST_IN_ACCOUNT and IGST_IN_ACCOUNT for the tax accounts. The F-prefixed names here are the odd ones out. They are probably why these entries don't pick up their values. So I'll repoint each one at the canonical column: AccountId for the party account and ContraAccountId for the sales/primary contra. For the rest, it's UPI2/UPIAccId2, UPI3/UPIAccId3, UPI4, Financier, RedeemValue for the loyalty amount, AV, and the tax amount and _IN_ACCOUNT columns.

Two mappings need care because the names don't follow the pattern. The fourth UPI contra goes to UPIAccountId rather than a UPIAccId4, and the loyalty contra goes to AccountId4. Both names are unclear, so I need to confirm against the screen's column definitions that these really are the UPI4 account and loyalty account columns. Otherwise the entries will post against the wrong ledger. The bill-discount primary contra and both contra fields of the assessable-value entry currently come from CYRARELColNames.ContraAccId. I'll move them to FCols.ContraAccountId so that bill discount, sales and the three tax entries all share one primary contra, which is the Sales A/C named in the existing comment.

I'm deliberately leaving the CYRARELColNames references for cash, card, UPI, refund, financier balance and bill discount amounts and their account ids alone. Those come from a separate naming set that isn't part of this mismatch. FDate and FBranchId also stay as they are. Whether they match real columns still needs a look, but they aren't part of this fix. One alternative is to rename the enum members themselves and drop the F prefix. That would ripple into every other screen that uses them, and the other screens are moving to the canonical members. Pointing this screen at the same members keeps everything consistent without touching the enum.

The loyalty entry is only added when LoginUserOptions.EnableLoyalityPoints is set, so its new mapping only matters with that option on. Both branches should be exercised. Tab ids stay the same for every entry, including BankEntryDetails, POSGiftVouchers and POSCreditVouchers for UPI2–UPI4, FinancierPayments, BillDiscAccount, LoyalityAccount, SalesAccount and the CGST/SGST/IGST tabs. That way ledgers still group the way they do now. I should also search for any other code on this screen that still reads the old F-prefixed members for the same values. Otherwise the display and the posting will disagree.

A test should build the screen-level ledger list and assert, for each entry, that every column-name field resolves to a column that exists on the screen. It should pin the specific mappings: UPI4's contra equals UPIAccountId, the loyalty contra equals AccountId4 when loyalty is enabled, and bill discount, AV and the three tax entries all carry ContraAccountId as primary contra. It should also check that the tax entries' contras are the respective _IN_ACCOUNT columns. Ideally, a posting run with nonzero tax, UPI and financier values confirms the amounts reach the expected accounts.